Several UI tests check the same case: the server is stopped, a tap opens a scene, and the scene's request fails with an error window titled "エラー". Each test repeats that whole sequence inline, and so do the deck-order swaps. The repetition makes the tests long and easy to let drift apart. The check should be written once and used by every test.

In this file the league tests open a scene with the server down twice, for the unit records and for the league entry. Each time they stop the server, send the method, wait for the scene, wait 10 frames, and look for title_label "エラー" in the FrameScene/Root dump. The support help test and the gacha list test do the same, with only the target, the method and the scene changing. I will put the sequence on the shared test base, next to the other protected helpers, taking the target, method and scene as arguments. Each call site then shrinks to one line. What comes after stays at each site: pressing OnOk on SGWindow, waiting for the scene to come back, and the DoesNotContain check on entry_btn. Those steps differ from test to test, so they stay out of the helper.

The deck tests get the same treatment with a batter-swap helper. One of them now waits 15 frames after each row tap, and the other taps through a different path. I will use that helper for both. It clicks the rows through TapRow, so I still need to check that TapRow behaves like the plain click and like Tap at those sites. A test passing the same way before and after the change does not pin down that the helper keeps the error-window assertion exact.